When a compare shows a page that exists only on the left, accepting every left-only row still leaves that page not marked as accepted in the merged chart. Accepting all of a page's content should accept the page too, so that the merge result is consistent.

The existing test already covers a page with content on both sides: once its rows are accepted, the page row reads Accept and the page's ICFCModification in VirtualLeftCFCImplementationObject is Accepted. The case where the page appears on the left alone takes another path. Probably the step that marks a page's modification as accepted only runs for a page matched on both sides, or only when the page's own row is set. So a left-only page never gets its flag, even after all its rows are accepted. I still need to check where SetAcceptState updates the owning page.

The fix belongs in the accept logic itself. The page's Accepted flag should follow its rows whether or not the page has a partner on the right. A test should import a left chart holding a second page and a right chart with only a "First" page carrying elements and a connection. It then accepts every row whose DiffState is LeftOnly and asserts that the last left page, looked up in the merged chart by Id, reports Accepted.